Instantiate calls across the Unity scripts still cast their result with "as GameObject", even though the prefabs passed in are already GameObjects. The casts are redundant noise and hide the real types. The code should read cleanly while spawning and parenting platters, models and effects exactly as before.

In GeneralScene_Controller, both places that spawn a platter call Instantiate on currentPlatterPrefab and then apply "as GameObject" before assigning to spawnedPlatter. Instantiate is generic and returns the same type as its argument. Here the argument is already a GameObject, as the assignment from abr.asset as GameObject shows, so the cast changes nothing. It suggests a conversion might fail when it cannot. I drop the cast in both spots and leave the null check on currentPlatterPrefab, the parenting to platterParent and the ResetTransform calls untouched.

The same pattern appears in Viewer_General for spawnedModel and spawnedPlatter, and in RockAnimationEvents for the particle clone, so I clean those up too. This relies on each argument, such as loadedModel, loadedPlatter and particleEffect, being declared as GameObject; that is worth confirming before compiling. Behavior should not change, so a compile plus a quick scene check that platters still spawn and reparent is enough.